The packaging enumeration records (EnumereConditionnement) that come back from the database always have an empty CodeEDI, even when an EDI code is stored for them. Anyone who reads or syncs packaging data loses that code. The stored EDI code should come through instead, and should still be empty when none is set.

Right now MapToBusinessObject builds an EnumereConditionnement from an F_ENUMCOND row. It sets CodeEDI to string.Empty no matter what. The comment says this happens even though EC_EdiCode is mapped for criteria, so the column is there and can be filtered on. The mapper simply never copies it. The fix is to read dbObject.EC_EdiCode and fall back to string.Empty when it is null. That matches how Intitule already handles EC_Enumere with the null-coalescing operator. Business objects then never carry a null CodeEDI. I also update the comment so it describes the new behaviour.

The reverse mapping, from business object back to the database, still needs a look to see whether it writes CodeEDI. If it does not, a round trip could drop the value. A test should check two cases: a row with a non-null EC_EdiCode keeps that value, and a null EC_EdiCode gives an empty string.